Two scripts misbehave. Shake moves the object between -1 and 1 on each axis whatever its amount is set to, so the shake size cannot be tuned from the inspector. On the raft, if the water is raised again while an earlier lowering is still in progress, that lowering later brings the coast back and re-enables MuoviSmooth on mareContainer even though the water is up. Both should behave as configured and as the current water state says.

In Shake.Update each axis is set to Mathf.Sin(Time.time * speed) and nothing else, so the local position always swings between -1 and 1. The amount value, which probably exists as a public field for exactly this, is never read. Scaling each of the three sine results by amount makes the swing run from -amount to amount. The comment needs the same correction. I keep the three separate assignments rather than merging them, because the only fault is the missing scale.

In Zattera, AbbassaAcqua clears alzata before its first yield, then waits to restore the coast after 1 s and MuoviSmooth after 6 s. AlzaAcqua hides costa and disables MuoviSmooth, but it never cancels a lowering that is still waiting. If the water goes back up inside that 6 s window, the old coroutine wakes and re-enables both while the water is raised. Setting alzata inside the coroutine and checking it after each yield would also work, but it spreads the state across both methods. Calling StopAllCoroutines at the top of AlzaAcqua, before anything else starts, simply ends any pending lowering. I still need to check that Zattera runs no other coroutines this would cut off, and that whatever drives the rise starts after this call.

A test should raise, lower, then raise again within 6 s, and check that costa stays inactive and MuoviSmooth stays disabled afterwards. For Shake, a test should set amount to something other than 1 and check that each local coordinate equals the sine times amount.